The main window only has a path box, the tree and a file dialog. Nothing on screen starts a scan of the folder typed into the box, opens mbox files to list, or stops a running fill. The split-by-folder and mbox tree options can't be set from the window either. The window is not usable as a tool without these controls, and a fill can't be driven end to end the way a user would.

I want a Scan button, an "mbox..." button, a Stop button and the two option checkboxes on the form. Each should be hooked up to the existing behaviour.

`InitializeComponent` builds three things today. It creates `textBox1` at (12, 12) with width 360 and `treeView1`, and adds both to the form. It also creates `openMBOXFileDialog1`, and the client area is 640 by 462. The code behind already has state that drives the fill: the source directory, whether to read chosen mbox files instead of a folder, a stop flag, a split-by-folder flag and an mbox full-tree flag. `FillTree` reads these, and `TreeFillCompleted` expands the tree on the UI thread. No control on the form sets any of that state or starts `FillTree`, so the window cannot be used as it stands.

I am declaring the new controls as internal fields, like the existing ones, so tests in the same assembly can reach them. There are three buttons: `scanButton`, `openMboxButton` and `stopButton`. There are also two checkboxes: `splitByFolderCheckBox` and `buildFullTreeCheckBox`. I'm putting the buttons in a row to the right of the text box at y 10, each 75 wide with a small gap, so the last one ends just inside the 640-wide client area. The checkboxes go on a second row at y 40. The tree's position is set in a part of this method I'm leaving alone, so whether the checkbox row overlaps it still needs a look. I'm using designer fields with `Click` and `CheckedChanged` wiring rather than building controls at runtime. That keeps the form consistent with how `textBox1` and `treeView1` are declared.

The handlers live in the code-behind. Scan and the mbox button both go through one `StartFill` entry point. It copies the text box into the source directory, sets the mbox-or-folder flag, clears the stop flag and the tree, and starts `FillTree` on a background thread. The mbox button only starts a fill when the dialog returns OK. To keep a second fill from starting over a running one, `StartFill` disables both start buttons. `TreeFillCompleted` then has to enable them again inside its existing `Invoke`, which is the one place already running on the UI thread at the end of a fill. Stop only raises the stop flag. Each checkbox writes its own flag, so the choice is in place before the next fill reads it.

On Mono, driving the fill has a path problem. The folder listing and the dialog's file names come back with '/', but the tree-building code reads paths in backslash form. So I'm converting those results to backslashes where they enter, rather than changing the parsing throughout.

Tests should use the window the way a user does. They create a handle so `Invoke` runs on the test thread, call `StartFill` and pump messages until `scanButton` is enabled again, with a time limit. Then they check the tree under the machine node. A maildir scan should show the ALL count and the subfolders with their counts. With split-by-folder checked, each folder should show its own ALL node. Chosen mbox files should appear as nodes under their folder.